The user manager and its details-changed event args currently sit in their own namespaces, separate from LORVINOR.Core. Pages that react to user details changes must pull in those extra namespaces. The user-manager types should live directly in LORVINOR.Core so consumers need only the core namespace.

This page subscribes to the user manager's details-changed event. Its handler, UserManager_UserDetailsChanged, refreshes the UI on the main thread through RefreshUiAndData. Today it takes a bare UserDetailsChangedEventArgs, which resolves through the LORVINOR.Core.UserManager using. There is also a using for LORVINOR.Core.Services. With UserManager now a class in LORVINOR.Core and the event args nested inside it as UserManager.UserDetailsChangedEventArgs, the old namespace is gone. Keeping a namespace named LORVINOR.Core.UserManager next to a class LORVINOR.Core.UserManager would also clash. So I drop both usings and qualify the parameter type through the class. The alternative is a using alias per file, but qualifying through the class matches what IUserManager's event declaration does.

The menu page handler needs the same edit, and so do the other files that import Services. Whether this page still uses anything else from LORVINOR.Core.Services needs a check. The build is the real test here: it should compile, and the handler should still fire and marshal RefreshUiAndData to the main thread when details change.